In TriggerActionScript_Old, a point of interest's Overall resource requirement counts as met when the player's inventory has no entry for that resource. A player with none of it passes the check. A missing resource should count as unmet, just like having too little of it.

Right now the Overall check fails only when SingleOrDefault finds an inventory entry whose resourceValue is below requiredValue. When the lookup returns null, the condition is false, so meetRequirements stays true and nothing is added to requirementsString. That is backwards. Having none of a resource is the worst shortfall, yet it is treated as met. The fix is to flip the null test and join it with an OR, so a null entry or a low value sets meetRequirements to false and appends " name: value". Short-circuit evaluation means the second lookup is never dereferenced when the entry is null.

The level-start check in LevelManager has the same inverted logic and gets the same treatment, so both places should agree. I am not touching the duplicate-name hazard: SingleOrDefault still throws if two entries share a name, and the comment keeps saying so. A test should cover three cases: an absent resource fails and is listed, a value below the requirement fails, and a value equal to or above it passes.